The headless Lisp self-check reports two failures in its language section even though the interpreter behaves correctly. The string test that combines strcat, itoa, rtos and substr on "Lorlefen LISP" from position 6 expects a result ending in "LISP". The vl-string-search test looks for "cad" in "Lorlefen" and expects 1. Neither expectation matches what AutoLISP gives for these inputs. False failures make the self-check untrustworthy, so these two checks should expect what the language really returns, and both should pass.

In the "ngôn ngữ" block, each check evaluates an expression with E, and most compare the printed result to a literal. Two literals are wrong for the strings used. AutoLISP's substr is 1-based, so (substr "Lorlefen LISP" 6) starts at the "f" and returns "fen LISP". The whole strcat therefore prints as "a53.14fen LISP", not "a53.14LISP". vl-string-search returns a 0-based index or nil, and "Lorlefen" contains no "cad" at all, so the answer is nil, not 1. The interpreter is right and the expectations are wrong, which is why both checks log a failure.

I could change the inputs instead, choosing strings where "LISP" and 1 would be correct. But the inputs are the text this check already uses, and the job of the check is to confirm that substr and vl-string-search follow AutoLISP semantics. Fixing the expected values keeps the check honest about 1-based substr and the nil return on a miss. The nil case is worth keeping because it covers the no-match path. I leave the other checks alone. The string expectation keeps its surrounding quotes, because strings print quoted while nil prints bare.

The companion test for the self-check already asserts "OK   assoc: 2" and "OK   subst: (1 9 3 (2))". It should also assert that the log contains "OK   chuỗi: " and "OK   vl-string-search: nil". That pins both checks to a passing state. For the search it also fixes the printed value, so any later drift in these expectations, or in the interpreter's results for them, shows up as a failed test and not as a silent FAIL line in the log. Renaming that test to mention substr and search keeps its intent clear.